Four-part table names like srv.db.dbo.S in SQL Server linked-server queries are not resolved to a table. Lineage for such queries is lost, so INSERT ... SELECT from a linked server produces no column link. Such names should resolve the same way three-part names already do.

Today, for non-Oracle vendors, a dotted name with three parts becomes a Table whose base is the second part and whose name is the third. A name with four or more parts falls through and leaves tbl null. The Oracle "@" check later on is guarded by tbl != null, so it is skipped, and nothing is produced for that source. A query like INSERT INTO dbo.T (a) SELECT s.a FROM srv.db.dbo.S s therefore loses its link. The same rule of exactly three parts is repeated in GenerateTableByName in another file, and its doc comment describes the null outcome.

The cleanest fix is to count from the end rather than the start. I take the last part as the table and the one before it as the base, for any length of three or more. For exactly three parts this gives indices 1 and 2, which is what happens now, so existing behaviour stays the same. I don't add a separate four-part branch, because counting from the end covers longer names too. Both places need the same change, including the comment that says four or more parts leave tbl null. The base lookup and reuse through lstBases stay as they are. A test should pin the linked-server INSERT ... SELECT case and check that it yields "dbo.T.a <- dbo.S.a".